The UI pane files import many namespaces they never use, such as Business sub-namespaces, Communication and Syntax. This hides what the UI really depends on, and it stands in the way of loosening the UI's ties to other assemblies. The unused imports should go, with the build still compiling and behaving as it does now.

In this pane file, the usings for Business.AccessToDevices, Business.Communication.OperationCallback and Business.Responses probably serve no type the file references. It still needs Cognex.GalnoRia.DataMan.Business, DataObjects, UI.Resources, UIBase and UIBase.Controls, and the Debug alias to Utils.Debug. Before deleting each using I should confirm that nothing in the file resolves through it, including extension methods, which are easy to miss. Removing an import can also change how a name resolves: a type that was ambiguous may now bind differently.

The same cleanup runs across many UI files. Some of them gain an explicit Debug or Authorization alias to Utils so that a short name keeps binding to the Utils type. Others gain a using for Common, where a DebugLevel enum now lives. I'll let the compiler guide each file, with no behaviour change. A clean build is the real test, plus a quick smoke run of the affected panes.